Dragging workflows out of the results grid does not work reliably. The check that decides whether a drag should start runs when the mouse button goes down. At that point the pointer has not moved yet, so the drag threshold is never really crossed. Mouse movement itself is ignored. Users should be able to press on a grid row, move the pointer past the normal system drag distance, and have the drag start at that point.

Today DataGrid_PreviewMouseDown does all the work. It reads the current position relative to the whole control. If the left button is pressed and GridWrapper.MouseCursorOverGridRow(e) is true, it compares that position with mouseDownLocation against SystemInformation.DragSize. Nothing here ever records the press point as the origin, and DataGrid_MouseUp resets mouseDownLocation to (0,0). So the comparison is probably against a stale or zero origin. DataGrid_MouseMove is an empty handler. The threshold logic is running on the wrong event: a single press can never measure movement.

My fix is to split the work. The press handler only captures the origin and remembers whether the press landed on a grid row. The move handler, with the button still held, does the DragSize comparison and starts the drag. I store the row check as a bool at press time because the pointer may already have left the row when the threshold is crossed. Re-testing over-row during the move would make fast drags fail. I also measure both points relative to GridWrapper.InnerGrid rather than `this`, so the origin and the current position share one coordinate space. The existing body that starts the drag stays as it is, and MouseUp still resets the origin. The doc comment needs updating to match.

Edge cases to check:
- A press in the header or on empty space must not start a drag.
- Right-button presses must not start a drag, which the pressed-left check covers.
- Small jitter below DragSize must leave selection clicks alone.

A test should check that a press on a row followed by a move past DragSize starts exactly one drag, and that a move below the threshold or a press off a row starts none.